The regression form's input parsing and plotting code is hard to read. Almost every use of the X and Y values is wrapped in conversions that do nothing: text that is already a string is turned into a string again before parsing, measuring or printing, and a drawing call casts plain numbers that are already used as floats. This noise hides the real logic for the sums, the min/max tracking, the fitted line and the label placement. I want that code tidied so it reads plainly. Parsing, sums, the plot, the labels and the error paths must all behave exactly as they do now.

The button handler reads inX.Text and inY.Text, swaps "." for ",", and splits each on newlines into x and y. It then parses every element with float.Parse to build maxX, MaxX, minX, their positions, sx, sx2, maxY, sy and sxy. The drawing routine parses the same arrays again to scale the fitted line and the points, and it uses each element's length to decide where the "(x,y)" label goes. At almost every one of these points, an element that is already a string is passed through ToString() first. The source text is handled the same way: (inX.Text).ToString().

None of these conversions do anything. Text is a string, and Split returns string[], so x[i] and y[i] are strings. Calling ToString() on a string returns the same instance. The float.Parse calls, the Length checks and the concatenation in DrawString all take strings directly. I still need to check that x and y are declared as string arrays and not something looser. If they were object arrays, float.Parse(x[i]) would not compile, and the cleanup would need the declarations fixed first. The DrawLine call casts the literal 150 to float before adding smalY, bigYY, bigY and bigYY2. Those are all floats, so each sum is already a float, and the same float overload is chosen without the cast.

I am only removing the redundant calls and casts. I am not folding the repeated parses into a parsed float array, even though the code invites it: x[i] is parsed at least four times in one iteration. That would be a bigger change. The catch blocks depend on which parse fails first; the comments note that a bad first value skips the inner try and reaches the outer "Invalid Data" catch, and that a blank line fails and ends in a catch. Parsing everything up front would move where those exceptions are thrown and could change which message the user sees, or which output boxes are cleared. Keeping each parse where it is preserves that order exactly.

Edge cases are mostly about exceptions. Calling ToString() on a null element would throw NullReferenceException, while float.Parse(null) throws ArgumentNullException. Split never produces null elements, so this cannot happen. Trailing carriage returns stay part of each element, and float.Parse still treats them as whitespace. A trailing blank line still gives an empty string that fails to parse. The label checks compare (x[i].Length-1)+(y[i].Length-1) against 5. Those lengths are the same with or without ToString(), so the 110/150 and 153/140 offsets come out the same.

Nothing outside these methods needs to change. The arrays, the positions maxXpos and minXpos, and the scaling by 140 around the 150 origin all stay as they are. I will apply the cleanup everywhere in the handler and the drawing routine, so no leftover .ToString() on an element suggests it means something.

A test should confirm the behavior is unchanged. Input X of 2, -5, 3 should still give maxX 5, MaxX 3 at position 2, and minX -5 at position 1. Tied values should still keep the first index. The sums and fitted coefficients should match for decimal input written with dots. A trailing newline and mismatched X/Y lengths should still take the same error paths. Labels near the right and bottom edges should still land at the same offsets, and the drawn line should still run from the smallest X to the largest.